In deferred invoicing (A131_FatturazioneDifferita), clicking a DDT in the list should open its stored PDF. On systems where paths use "/" instead of "\", the file name is not pulled out of the folder listing, so the PDF is not found. It should open correctly on every platform.

Today OttieniNomeFile scans the path backwards from the end and stops only at a backslash. It turns X:\DDT\1_03012010.pdf into 1_03012010.pdf, gives back a path that has no backslash whole, and gives "" for an empty path. The paths it receives probably come from Directory.GetFiles, which joins the folder and the name with the system's own separator. Where that separator is "/", no backslash is found and the whole path comes back as the "name". Whatever compares that name with the DDT number and date then fails. That is my guess at why the DDT is never matched to its PDF.

I want a small fix. I keep the backslash as a stop and also stop at IO.Path.DirectorySeparatorChar. That keeps Windows-style strings working on any host. I could switch to Path.GetFileName, but its handling of a backslash changes with the platform, so adding the second stop is the safer choice. The cases that must stay the same are a path with no separator, an empty path, and a separator at the very end. For the test, I write a 901_ddMMyyyy.pdf into DDT_EMESSI and click its row in _gridDdt. The test then checks that the opener logs exactly that full path. To share the opener-log helpers, I move them into DocumentiTests.